The asteroid manager carries some needlessly roundabout code. Picking one of the two hull-hit sounds goes through a scoped block and a temporary variable. The loops that halve or double asteroid speed when stasis starts or ends copy each pooled object into an outer variable before changing it. This clutter makes the stasis and collision paths harder to read. The wanted result is simpler code that behaves exactly as it does today.

Right now `AsteroidHitWithShip` declares `hullHit`, opens a bare block, draws `UnityEngine.Random.Range(0, 2)` into a local, and picks `HullHit1` when it is 0 and `HullHit2` otherwise. The integer overload has an exclusive upper bound, so there are two equally likely outcomes, and a single conditional expression gives the same choice. In the stasis-off branch and the stasis-on branch, each loop over `asteroidPool` declares `GameObject asteroid = null`, assigns `a` to it for every active asteroid, and then changes `asteroid.rigidbody`. That variable is never read after the loop, so I can use `a` directly and drop the declaration.

This is only cleanup. The scaling stays the same: velocity and angularVelocity are divided by 2.0f on entry and multiplied by 2.0f on exit, and inactive pooled asteroids are still skipped through `a.active`. The same tidy-up belongs in a few sibling scripts. There, a trailing `return`, a redundant case block and a nested achievement chain can be flattened without changing their results. A check should confirm that an active asteroid's speed halves when stasis begins and is restored when it ends, that inactive ones stay untouched, and that both hull clips can still be chosen.